The payroll calculation saves one bill per group, but it ignores whether each save succeeds. When a bill fails to save, processing carries on and the user still sees "计算完毕！", so missing bills go unnoticed. A failed save should stop the calculation and tell the user why it failed.

Right now the loop over the result rows calls BillNew.AddBill at two points: when HGroupID changes, to save the previous group's bill before BillNew is overwritten for the next group, and on the last row, to save the final group. Both calls pass Pub_Class.ClsPub.sExeReturnInfo by ref and discard the return value. A failure therefore leaves a group unsaved, and the user still gets the completion message. I'm relying on AddBill returning a bool and filling sExeReturnInfo with the reason on failure, which is how the ref argument suggests it works. That is worth confirming.

At both call sites I'll test the return value. On failure I show "保存失败!原因:" plus sExeReturnInfo and return, so the loop never reaches "计算完毕！". I'm stopping rather than logging and continuing, because BillNew is reused for every group, and continuing after a failure would quietly produce partial results. The guard keeps the existing conditions: sHGroupID != -1 for the first group, and the last-row index check, so AddBill is called exactly when it was before. Earlier groups are already saved when a later one fails, and nothing here rolls them back. A test should force AddBill to fail on a middle group and check that the error message appears, that the completion message does not, and that no later groups are processed.